The group operations (add, remove and update a group, move a hot-connect group to the end, remove a hot-connect group) log their changes through an entry point and kind names that differ from how the rest of the device layer records changes. Slave, settings, DC, EoE and init-command code are being brought onto one common recording convention, and the group code should follow it. Otherwise it is left inconsistent and may not build or replay against the change log. Every group operation should still record the same change, with the same payload, before dependencies are updated.

Each group method today calls AddCfgModCmd on the change log. It passes a descriptive kind: AddGroup, RemoveGroup, UpdateGroup, MoveHcGroupToEnd or RemoveHcGroup. Then it calls UpdateDependencies(false). The sibling code is moving off its own scattered entry points, such as Record, Apply, Engine.Execute and an unclear a().a call. It now uses AddValue for a single payload and AddValues for an object array, with numbered kinds. I want the group code on the same path so there is one way to write to the change log.

The mapping has to be exact. Add, Remove and Update pass a single Group, so they use AddValue with Code3, Code4 and Code5. MoveHcGroupToEnd and RemoveHcGroup already build object arrays, so they use AddValues with Code6 and Code7. The array contents stay the same: the head slave's UniqueSlaveId plus detachHcNode, or the id alone. I still need to confirm that Code3 to Code7 are the kinds the device reads back as add, remove, update, move-to-end and remove-hc-group. If any number is off, the wrong operation gets applied on update and no compile error will show it. In RemoveHcGroup, the early branch that returns headSlave.GetEniSlave().RemoveHcGroup(true) directly stays as it is. Only the logged path changes. The UpdateDependencies(false) calls stay, so refresh behavior does not change.

A test should run each group operation and check the last change-log entry. It should have the expected kind, and for the array cases a payload in the right order. It should also check that applying that entry gives the same device state as before, especially for MoveHcGroupToEnd with detachHcNode both true and false. Other callers of AddCfgModCmd elsewhere in the project probably need the same treatment, and I should look at them.